The WSUS "download updates" action on the selected hosts is about to run off the UI thread, and it reads the host grid directly. It needs to read the grid safely from there, matching the shutdown variant, so it no longer fails with cross-thread control access. Its behaviour must not change: same confirmation prompt, selection-order processing, skipping of filtered-out rows, and per-row wait. Separately, the Wake-on-LAN path decides whether the MAC and IP cells are blank by comparing the cell object to strings. Typed text can therefore count as non-blank, so the fallback to the host column may not happen.

Today wSUSDownloadUpdatesClickAction reads dataGridView1 freely. It checks SelectedRows.Count and Rows.Count minus HiddenHosts. After the OK prompt it copies SelectedRows into an int array, filling from the end so the array is in selection order. It then loops over that array, and for each visible row it reads the host, username, password and domain cells and starts WSUSInstallDownloadedUpdates through BeginInvoke on a WSUSInstallationDelegate. The per-row interval comment says the wait comes after every row. That only works when the method runs on the UI thread. Once it is called from a worker thread, which the shutdown variant is also being prepared for, every one of those grid reads is a cross-thread access.

My fix is to marshal each grid read through dataGridView1.Invoke, following the shutdown variant. The guard becomes a Func<bool> run on the UI thread and cast back to bool. The array fill goes inside a genericClickDelegate, with the array declared as null outside and assigned inside. Each row's visibility check, cell reads and BeginInvoke go inside their own Invoke. Invoke is synchronous, so the array is filled before the loop reads its Length. The closure over the loop variable i is also fine, because each Invoke finishes before i advances.

I could wrap the whole loop body, or the whole method, in one Invoke. I don't want to, because the per-row wait would then run on the UI thread and freeze the form for the whole run. Keeping each Invoke small and leaving the wait after it, outside the Invoke, probably lets the interval pass on the worker thread. The BeginInvoke still hands the remote work to the thread pool, so the UI thread only does the short cell reads. The MessageBox.Show call stays where it is, and I am not changing that here.

The Wake-on-LAN blank check has its own problem. Cell Value is an object, so comparing it with != against "" and " " compares references, not text. A cell holding an empty string that isn't the interned literal passes as non-blank. Then wolMac or wolIp takes that empty value instead of falling back. Running the value through Convert.ToString before comparing makes it a string comparison. The null check stays first, so the ToString call in the branch is still guarded. The fix applies to both the MAC column 1 check and the IP column 2 check. Strings of several spaces are still treated as non-blank, exactly as before, since only "" and " " are tested.

Other things to check: the shutdown variant gets the same treatment. Any other action that might now run off the UI thread and reads the grid probably needs a look as well. I also want to confirm that genericClickDelegate takes no parameters and returns nothing, so it fits an anonymous delegate.

A test should call the download action from a background thread with several rows selected out of order. It should confirm there is no cross-thread exception, that hosts are dispatched in selection order, and that filtered-out rows are skipped while the wait still happens for them. The form should stay responsive during the waits. For Wake-on-LAN, a test should check that a MAC or IP cell set to an empty string built at runtime falls back to the host column, and that a real value is used as-is.